The transport's failure path uses the diagnostic reason for caller cancellation under its old spelling. It should use the American spelling, "Canceled", that the project is adopting. That way, cancellations reported from the transport line up with how the rest of the code names them. The diagnostic reason values are also being reworked elsewhere.

In the catch block, the code sorts a failure three ways. If the caller's token asked for cancellation, the reason is `DiagnosticReason.Cancelled`. If the budget token fired, the reason is `Timeout`. Anything else goes through `DealerDiagnostics.Cause`. A `Disk` cause is then remapped to `ResponseUnavailable` or `RequestUnavailable` depending on the phase, and the result is wrapped in `TransportFailureException`. Only the caller-cancellation branch needs to change. It should name `DiagnosticReason.Canceled`, matching the "Canceled" spelling already used in code such as the prebill engine. If the enum member is renamed rather than given an alias, this reference stops compiling, so it has to move with it.

I am leaving the decision logic alone. Caller cancellation is still not held against the host in `Breaker.Result`, and it still wins over a timeout when both tokens are set. Other uses of the old member across the project probably need the same rename, and I still need to search for them. A test should check that a request cancelled by the caller throws `TransportFailureException` with reason `Canceled` and leaves the breaker untouched. It should also check that a budget expiry still reports `Timeout`.